The range navigator chart component no longer works with the current Razor Components framework. The framework now requires component parameters to be public, and this component still marks its ID, ChildContent and DataSourceChanged parameters protected. Pages that set these from markup should work again, in line with the other chart, grid, Gantt and pivot components.

Today the range navigator declares three of its [Parameter] properties as protected: the overridden ID, ChildContent, and the DataSourceChanged callback. The newer framework rejects non-public parameters, so a page cannot set them. That matters most for ID, because BuildRenderTree writes it onto the div and the script side finds the element through it. ChildContent is rendered inside the cascading value, so nested child components lose access to the parent when it cannot be supplied. The fix is to make all three public and leave their types, attributes and the _dataSource field alone.

ID is an override, and C# will not let an override change accessibility. So the base declaration in BaseComponent has to become public at the same time, and every other component overriding it must follow. I am doing the same in the stock chart, chart, accumulation chart, tree grid, grid, Gantt and pivot view. Some of those also move RenderTreeBuilder to the Rendering namespace. This file's using directives still need a look for that. A test should render the range navigator from markup with an ID, child content and a DataSourceChanged handler, and check that the div carries the ID.